The generated Sdk.Ebx type files reference their metadata attributes (EbxClassMetaAttribute, GuidAttribute, HashAttribute, EbxFieldMetaAttribute, FieldIndexAttribute) through the global:: alias. That pins lookup to the global namespace. These references should resolve through normal name lookup, so the attributes can live in whatever namespace the project provides, and every type file should follow the same form.

Every class here, such as FootballBannerDecalModelManager, FootballBannerDecalDynamicState and PresampledProbesState, writes its attributes as global::EbxClassMetaAttribute, global::GuidAttribute and so on. That form resolves only if the attribute types sit in the global namespace, which ties these files to that one placement. Writing the bare names lets the compiler search the enclosing Sdk.Ebx and Sdk namespaces and any usings in the file. I change only the attribute references. Type references like global::Sdk.Ebx.Entity and global::System.Type are already fully qualified and stay as they are.

The argument values (ushort and byte casts, guids, hashes, field offsets, field indices) must stay exactly as they are, and so must the constructor overloads. Some files use block namespaces and hex literals like 0x31. Others use file-scoped namespace Sdk.Ebx. I still need to confirm that each bare name resolves to exactly one type from both kinds of file, with no ambiguity. A test should check that the project builds and that reflection still reads the same class and field metadata, for example offsets 320 and 608 on FootballBannerDecalDynamicState.